UI code gets the shared managers through the verbose `Singleton<T>.Instance` form, for example `Singleton<ScreenElementsController>.Instance` and `Singleton<IdleCoreManager>.Instance`. Access should read as `T.Instance` instead, consistently across the UI scripts, so call sites are shorter and uniform. Runtime behaviour must not change.

Right now `BuildingVisualItem` fetches its render plane with `Singleton<ScreenElementsController>.Instance.GetPlane(buildingID % 10)`. The other UI scripts reach `ScreenElementsController` and `IdleCoreManager` through the same generic wrapper. I'm moving every call site to the `ScreenElementsController.Instance` / `IdleCoreManager.Instance` form. Those classes probably expose a static `Instance` already, or inherit one from a generic base, so the `Singleton<T>` wrapper is redundant. I still need to confirm that `Instance` resolves to the same object either way. Otherwise this isn't a pure rename.

I'm also dropping the redundant outer parentheses around the `new Color(...)` that zeroes the camera background's alpha. The colour stays the same. The modulo index stays the same, and so do the null checks before calls in OnEnable/OnDisable elsewhere. Other files that still use `Singleton<...>` need a search so none are left mixed. No new test is needed. The checks worth keeping are that card models still render into their textures and that planes toggle when the screens are enabled and disabled.